The PDF text reader misses text that a page draws with the single-quote operator ('), which shows text on a new line. Some payslip PDFs write the payer's N.I.F. that way, so it is lost. Tests should also be able to put any text on a page's first line.

The reader decides whether an operator shows text by looking at the last few characters it keeps. That check assumes every token is two characters long: it compares the pair before the final blank and requires a blank before the pair. A one-character operator like ' can never match, so the line it draws is dropped. The fix in the reader is to take the token's own length into account, which supports one- and two-character tokens with the same blank-before and blank-after rule. I still need to check that no other code assumes two-character tokens.

The test helper Pdf has to produce that case. Its second line, the payer's N.I.F. B98765432, is currently drawn with ShowText. I want to draw it with NewlineShowText so it uses the ' operator. I keep the MoveText before it. I also want a page whose first line is free text: when nombre is null, show nif as given. (null, null) must still give a blank page, and the comment has to describe all three forms. Tests should check that the payer's N.I.F. drawn with ' is extracted, and that tokens made of letters still match as before.